The update methods in the data-access layer cast every incoming component to DAL.ILeapComp before asking for its ID, as in GetID((DAL.ILeapComp)obj). The same explicit upcasts appear elsewhere in the layer, for example on `this` when it is passed to the component factory. These casts add noise to long, repetitive code. They also suggest a runtime type check that the interfaces probably already guarantee. Please remove the unnecessary casts so the code is easier to read and review. Lookup, comparison, copy and change-log behaviour must stay exactly as it is.

Each Update method here follows the same pattern. It returns early when m_pDB or obj is null. It then calls a GetReal…ByID helper with GetID((DAL.ILeapComp)obj). If a stored record comes back, the method compares the stored and incoming model data with the type's == operator. Only when they differ does it copy the incoming data into the stored object and write a change-log entry. The ILeapComp cast is the only thing I want to touch. The null guards, the comparison, the TypeCopy call and the logging all stay as they are.

The cast looks redundant. Each method already calls obj.ObjModelData() directly, with no cast, so the parameter's static type exposes the ILeapComp surface. The specific interfaces, such as ITruckWithDistLoad, IVarAxleTruck and IReinforcement, probably derive from DAL.ILeapComp. If so, the cast is an upcast that always succeeds and compiles to nothing useful. I still need to confirm that inheritance for every interface involved, because if one does not derive from ILeapComp the call without the cast will not compile. The compiler will flag that case.

Overload resolution is the subtle risk. If GetID has more than one overload, for instance one taking ILeapComp and another taking object or a more specific interface, removing the cast could quietly bind to a different method. I need to check GetID's overloads before relying on the compiler. If ILeapComp is the only parameter type, the new calls bind to the same method and behaviour is identical. That is also why I am removing the casts rather than adding typed GetID overloads per component. Extra overloads would increase the chance of picking the wrong method and add code for no gain.

There is a documentation point too. The comment at the top of the truck-with-distributed-load update says the cast to ILeapComp throws InvalidCastException if obj does not implement it. Once the cast is gone, that sentence no longer describes anything the code does. The type requirement is enforced at compile time instead. That comment needs a look so it does not mislead the next reader. The comments about the == comparison gating the copy and the log entry remain accurate. The null-guard behaviour also stays a silent return, so callers passing null see no difference.

This is part of a wider cleanup across the data-access layer, and it has to be applied consistently. The same (DAL.ILeapComp) casts wrap db_Data and obj in the crash-barrier, wearing-surface and footpath updates. A (JalnoVio.DAL.ILeapComp) cast sits on the new project-info component before ID is called. A cast also wraps the alignment passed to Selected. The factory calls pass (IDAL) this, which only compiles without the cast if the class implements IDAL. The project-info selection code casts m_pDB.ProjectInfo to ProjectInfoType and then to BaseType, which is probably redundant only if the field is already declared with a type exposing ObjectID and Selected. Each of these needs the same check: the static type must already convert implicitly, and no overload may change.

For testing, the main guarantee is a clean build, since every removal is a compile-time conversion. Beyond that, I would pin down behaviour with update round trips for a few component kinds. Updating a stored truck, lane or element load with changed data should overwrite the stored record and produce one change-log entry. Updating with identical data should produce neither. Passing null or calling with no database should do nothing. A test that selects a component by ID through the alignment and project-info paths would confirm those lookups still match.